The CRM service plug-in code carries unused using directives, and some files refer to platform types through partial names such as BOS.Core... or BOS.Context. We want imports trimmed to what each file actually uses and references spelled out unambiguously, so the code stays clean and builds predictably.

In the guest-card conversion plug-in, the using block imports Kingdee.BOS.Core.Metadata.ConvertElement.ServicePara and Kingdee.BOS.Context. Neither seems to be needed by the body. The plug-in works through the ConvertElement.PlugIn args, ORM data entities, App.Data and our ServiceHelper. I'll drop those two directives and leave the rest alone. Nothing else in the file should need to change. The one risk is that a type silently resolves through one of those namespaces. So I'll still check the class body, since the Context type probably comes from Kingdee.BOS, which stays imported.

The same cleanup runs across sibling plug-ins. Stale imports like App.Core.DynamicForm.Operation, ConvertService, MultiLanguage, Objects and SqlBuilder come out. Base classes written as BOS.Core.DynamicForm.PlugIn.AbstractOperationServicePlugIn, and a validator's BOS.Context parameter, become fully qualified Kingdee.BOS names. They currently resolve only relative to the enclosing namespace, which is fragile. No test can pin down behaviour here. The bar is a clean build of the whole solution with no new unresolved types.